Several block and shot-reaction paths pass a bare 60f as the yaw limit to SetYawConstrain when choosing a clip for the ball owner. That value is meant to be the same maximum turn the rest of the character code uses, but today it is copied by hand. The limit should come from one place, so that tuning it changes every path at once and none of them drifts.

In this file, four places call animationInventory.SetYawConstrain(this.ball.owner, 60f). Two are in the failure path that clears success and ballAnimation before working out the shooter position. Two are in else branches that then predict the ball position at GameTime.local plus ballInTime. The related block code elsewhere carries a comment saying 60 matches MAX_YAW, which shows the literal is a copy of that constant rather than a separate tuning value. If someone changes MAX_YAW, these calls would keep 60 without anyone noticing, and clip selection would disagree with how far the character may actually turn.

I am replacing each literal with MAX_YAW. I am not adding a new local constant, because that would only create a second copy to keep in sync. I still need to confirm that MAX_YAW is in scope for this class, probably through a shared base class, and that it is a float equal to 60, so behaviour today stays the same. The block code in the other file gets the same treatment, and its 0.2f wait becomes WATCH_TIME. A test should check that the yaw constraint these paths pass equals MAX_YAW, and that clip selection is unchanged at the current value.